Two value types in the external-resources interfaces throw NullReferenceException from GetHashCode when their filename or description fields are null. Equals accepts those nulls, so such objects cannot go into dictionaries or hash sets. Hashing should not throw and should stay consistent with Equals.

The first type hashes m_filename.ToLowerInvariant(), and the second XORs m_description.GetHashCode() with m_typeDescription.GetHashCode(). Both dereference the fields without a check. Their Equals methods treat null as a comparable value, so two objects with null names can be equal while GetHashCode throws on them. The XML doc comments even admit this. Any hashed collection or LINQ Distinct over these objects fails as soon as a null shows up.

The simplest fix is to hash a null field as 0: the whole hash for a null filename, and each XOR term in the second type. Two equal objects with nulls then always give the same hash. That is all the contract needs, and the case-insensitive lowering for filenames is kept. I will update both doc comments to match. Tests should check that GetHashCode does not throw with each field null, alone and together. They should also check that objects which are equal under Equals, nulls included, hash the same.